The splash/caching script is full of needless `.ToString()` calls on values that are already strings: the post folder name used when copying files to the cache, the place names used as keys, the post ids and times being parsed, and the date written to `date.dat`. This noise makes the long copy block and the post-loading code harder to read and review. The clutter should go, with caching, place setup, post parsing and date saving behaving exactly as they do now, so later fixes to this file are easier to see.

Inside the loop over `pdirs`, `dirname` is declared as a `string`. It comes from splitting the directory path on `Path.DirectorySeparatorChar` and taking the last element. Even so, every use calls `dirname.ToString()`: the `Directory.CreateDirectory` call and each of the long run of `copyToCache` calls for the `.dat`, `.ogg` and `.png` files. On a string, `ToString()` just returns the same instance, so each call adds length and does nothing. The same pattern turns up on `places[j]` before `Trim()`, on `pid[i]` and `ptimem[i]` passed to `int.Parse`, and on `postInfo[1]` passed to `saveTXTFile`.

For `dirname` the fix is clear from its declaration. The other call sites need more care. Nearby code gives good hints. `string pDateStr = pdate[i];` and `string pPlaceStr = pplace[i];` only compile if those arrays index as strings, and `pid[i]` is already joined straight into `pFile` and `pfolder`. So `pid` and `ptimem` are probably string arrays read the same way. `places[j].Trim()` needs `places` to be a string array too. `postInfo` probably comes from splitting a text response. I still need to check the declarations of `places`, `pid`, `ptimem` and `postInfo`. If any of them is an untyped `Array` or `object[]`, dropping `ToString()` would not compile, and that site has to keep its conversion.

I am not trying a wider refactor here, such as turning the repeated `copyToCache` calls into a loop over a list of file names. The repetition is obvious, but that would change the structure and the order of the file copies along with the cleanup. That mixes a pure readability change with one that needs its own review. For the same reason I am leaving the odd indentation on a few of the copy lines alone. The goal is only to remove the redundant conversions, so behaviour should come out the same.

The one place where behaviour could differ is with nulls. Today a null element throws a `NullReferenceException` at `.ToString()`. Without it, `int.Parse` receives null and throws `ArgumentNullException`, which is a different exception type but still a failure. `Trim()` on null still throws the same way. `saveTXTFile` is different: it would now get a null instead of failing first. What it does with null still needs a look. I think this case is unlikely, though, because it sits behind `downloadOK` and the post info had to be read to get that far. Empty strings behave the same before and after, including `int.Parse` failing on them.

Nothing outside this file should need to change. `copyToCache`, `saveTXTFile`, the `WPPost` constructor and `addPlace` all keep the same argument values and types. The `_places` dictionary keys are the same trimmed strings as before, so lookups elsewhere by place name are unaffected. The cache folder path `_wpfolder + "posts/" + dirname + "/"` builds the same string as before.

The first test is that the project still compiles, which confirms the element types of those arrays. After that, a run against a known set of posts should produce the same files in the cache folders. It should give the same keys in `_places` and the same `WPPost` ids and times. It should also write the same `date.dat` content after a successful download, and still not write it when `downloadOK` is false. One more case is worth pinning down: a post directory whose path ends in a numeric name, such as "42", should still map to the cache folder "posts/42/".